In the 2G daily consumption detail, the list of days for a month does not label every day. The day carrying the first reading of the month can come out with no day number, even though its consumption is there. Each day of the month should always carry its number, so that the chart and list read correctly.

In GetInvoiceCosumptions, the outer loop builds one Consumi2GMensile per day of the month. The inner loop over consumi2GMensili fills in consumption and isReal, and it sets consumption.day as its last statement. So the label depends on that statement being reached. The comment beside it already admits that an empty input leaves the day unset. The test name suggests a matching reading also misses it: the day with the first reading, probably because a branch leaves the inner loop before the assignment runs. I should confirm that path. Either way, the label has nothing to do with the readings, so it does not belong in the inner loop.

I'll set consumption.day = i.ToString() right after the object is created, before the inner loop, and drop the old assignment and its now-wrong comment. The test uses two February 2025 readings, the first being "1.5" real on 01.02. It should check that labels run "1" to "28", and that days[0] still has floatConsumption 1.5, so moving the label does not lose the value. The presenter reads SessionManager.Instance.AppConfig, so the test sets a minimal config first.